The loyalty screen lets cashiers write off bonus points even when the remote configuration turns bonus use off, and it keeps the removed guest and points on screen after the guest is deleted from the order. Points should only be written off when bonuses are enabled, and the screen should reflect the deletion.

Today `LoyaltyViewModel.ApplyPoints` calls `AddProvisionalPoints` no matter what, so the `IsBonusesUse` setting has no effect on the screen. `DeleteUser` clears provisional points and detaches the guest but leaves `User` (a get-only property) and `PointsToWriteOff` unchanged, so the view still shows stale data. I'll inject `RemoteConfigurationService<SailPlayPluginConfig>` and read it on each call rather than caching it in the constructor, because the remote config can change while the window is open. Making `User` reactive and settable lets `DeleteUser` null it and zero the points. I'll also log command exceptions through the injected logger.

Once the guard exists, the shared test host config has to turn bonuses on. Otherwise every existing test that applies points would quietly write off nothing. So `PluginHost.Config` gets `"IsBonusesUse":true`. Tests should check three things. With bonuses disabled, ApplyPoints leaves provisional points at 0. After DeleteUser, `User` is null and `PointsToWriteOff` is 0. The existing scenario still writes off 350.